In the colourway swatch row for a search result, the first swatch is meant to show the product's own colour. At the moment it takes the image of whichever colourway happens to be first in the summary's list, so it can show the wrong colour. The accessibility indicator also has nothing to say about the swatch colours. Swatch 0 should show the product's real colourway, and the indicator should announce the own colour plus the colourways in swatch order.

In this overload the code fetches searchItem from SearchResults at productIndex. It builds the swatch URL as baseUrl plus a postfix. For i ≥ 1 the postfix is Colourways.ElementAtOrDefault(i - 1).Url. For swatch 0 it is Colourways[i].Url, which means Colourways[0], the first entry in the list. Nothing guarantees that entry is the product's own colourway, so swatch 0 can show a sibling's image. It can also throw when the list is empty. To fix this I find the colourway whose ItemNumber matches searchItem.ItemNumber. I use ItemCodeComparer.Default so item codes compare the way they do elsewhere in the shared helpers, and the using for AlmeTix.Shared.Helpers goes in with it. Swatch 0 then takes ownColourway?.Url. If there is no match the postfix is null, and the concatenation simply yields the base URL rather than an exception.

SetIndicator reads its colours from the searchItem field, so that field has to be populated here. I set it to null when there is no search item. Otherwise I set it to a shared-model SearchItem whose Colour is the own colourway's colour and whose Colours lists every colourway's colour in list order, so the spoken order matches the swatches. The surrounding code still dereferences ProductSummary without a null check, and I leave that unchanged. A test should cover a product whose own colourway is not first in the list and confirm that swatch 0 uses its URL. It should also cover an ItemNumber with no matching colourway, and check that the indicator's colour list follows list order.